The bank control system's document import has three problems. First, each XML file read from the folder stays locked after it is read, so other processes, or a later pass, cannot move or overwrite it. Second, amounts taken from the Excel sheet (net, exempt, VAT, total) are copied as raw text. Decimals, thousands separators or blank cells then produce unusable or failing values. Third, the folio gap check raises false gaps whenever consecutive rows belong to different document types. We want clean numeric amounts, released files, and gap reports only within the same document type.

Right now the loop over `Archivos` opens a `StreamReader` on each file and calls `ReadToEnd`, but it never closes the reader. The file handle therefore lives until the garbage collector finalizes it. Since the loop walks many files, handles pile up, and the files stay locked for anyone else. The simplest fix is to close `srparametro` right after `parametros2` is filled. The content is already in a string, so nothing after that point needs the stream. A `using` block would also work, but the reader is only needed for those two lines.

For Excel rows, `fila["Neto"]`, `"Exento"`, `"Iva"` and `"Total"` get `ToString().Trim()` of the cell. The Excel reader probably gives cells typed as doubles or as formatted text like "1.234" or "1234,00". Storing that text into the row's amount columns, which are likely numeric, is brittle. I'll add a small private static helper that parses the cell with `decimal.TryParse` using `NumberStyles.Any` and `CurrentCulture`, then converts to `Int64`, returning 0 when parsing fails. That covers empty or DBNull cells, whose `ToString()` is an empty string, without throwing. `Convert.ToInt64` rounds half to even. Pesos are whole amounts, so that's acceptable. I use the current culture, not the invariant one, because the sheets are probably produced with local separators. It's worth checking how the XML path fills those same columns, to make sure both paths agree.

The correlative check compares `lng[1]` against `lng[0] + 1` and flags anything that isn't exactly consecutive. That includes a drop in number, which is what happens when the sorted table switches from one `Tipo` to the next. I'll flag a gap only when the current number is greater than the previous plus one and the row's `Tipo` matches the previous row's. This relies on `Tabla2` being ordered by type and then number, which probably still needs a look. Duplicates and backward jumps are no longer reported, and that matches the intent.

A test should cover several things. Amount cells like "1.234", "", "12,5" and a numeric double should produce sensible longs. Two types with overlapping folio ranges should give no gap at the boundary. A real gap within one type should still be reported. After the run, the files in the folder should be deletable.